In the transformation wizard, whether the selected CSCS model is a Cartesian-shifts model is only detected when the OTHER_DOMAIN_VERSION symbol is defined. In other builds the flag is never updated. It should be detected in every build so the wizard behaves the same everywhere.

Right now the block that sets hasCartesianShiftsCscsModel sits inside an OTHER_DOMAIN_VERSION conditional. It reads the Kind property of the selected ICscsModel. When the symbol is not defined, the whole check is compiled out, so hasCartesianShiftsCscsModel keeps whatever value it already had. The comment above it describes only the empty-model case keeping the old value, but without the symbol the flag never changes at all. The guarded code also depends on a member name that probably only resolves under that symbol. So I drop the conditional and compare against ModelKind, which is the property I will use for the model kind in all builds.

I keep the existing guard against TransformationWizardContext.EmptyCscsModel as it is. The empty model should still leave the flag at its value from the previous activation, as the comment says. The set-building code elsewhere has the same kind of guarded Kind assignment on its transformation set, so it changes alongside this one and uses TransformationSetKind instead. Other OTHER_DOMAIN_VERSION guards around Kind probably need a look as well. A test should activate the wizard with a Cartesian-shifts model, then a non-shifts model, then the empty model. It should check that the flag comes out true, then false, then stays false, in a build without the symbol.